The background-thread status prompts in the form code have opaque numbered names. The prompt methods are called things like ThreadTask0 through ThreadTask5, and the threads that run them are trd, trd0, trd1 and so on. A reader cannot tell which thread shows "Reading Settings", which shows "Saving Settings", or which belongs to which controller-update stage without opening each method. I want every prompt method and its thread to be named for the notice it shows, and the comments updated to match. Behaviour must stay exactly as it is. This is only about making the code readable and safe to maintain.

Today both buttonDisplayDefaults_Click and DoAllTheStuffThatTheCurrentSettingsButtonDoes start ThreadTask0 on the field trd0. That thread is a background thread named "Stage1". Both methods then read values from the controller and refresh the trackbars, and then join trd0. ThreadTask0 only shows a three-second "Reading Settings....." box. Nothing in the name says so. The same pattern repeats elsewhere: ThreadTask shows the saving notice on trd, and ThreadTask1 to ThreadTask4 show the update-stage prompts on trd1 to trd4. ThreadTask5 holds the final stage. The doc comments have to spell out what each number means, which is the real problem.

I'll rename by meaning rather than by number. ThreadTask0 becomes ShowReadingSettingsNotice and trd0 becomes readingNoticeThread. ThreadTask becomes ShowSavingSettingsNotice with savingNoticeThread. ThreadTask1 to ThreadTask4 become ShowUpdateStage1Notice to ShowUpdateStage4Notice, with matching updateStageNThread fields. ThreadTask5 becomes ShowUpdateFinalStageNotice. One option is to fold the repeated create, IsBackground, Name and Start lines into a helper. That would touch the control flow in several places where the join points matter. In the defaults handler the catch skips the Join, and in the current-settings method an exception escapes before it. Keeping this a pure rename means none of that timing moves.

The fields are declared elsewhere in what is probably a partial form class. Their declarations must be renamed alongside every use. So must the calls in the settings-population path and in the update routine that walks through stages 1 to 4. The comments that mention ThreadTask0, trd0, ThreadTask5 or "small ThreadTask methods" need rewording too. In the population path, one comment says the thread is created outside the try "so the catch can abort it". The catch actually joins it, so that comment should say it waits. I'll leave the thread Name strings such as "Stage1" as they are, so nothing observable changes. I still need to search the remaining files for any leftover reference to the old names, including designer or test code.

This is a rename, so the main check is that the project builds with no reference to the old identifiers left. Beyond that, a manual or UI-level check should confirm the same things as before. Pressing the defaults button and the current-settings path should still show the reading notice while values load. The trackbars should still update before that notice thread is joined. A failure in the defaults handler should still show its "Unable to load user profile values" message. The update flow should still show its four stage prompts in order.